The policy run setup wizard is opened on a single run, but users think in terms of breeding policies. They pick a policy and expect the wizard to come up on that policy's run. Today there is no way to start the wizard from a policy. We also have no end-to-end check that matings calculated and saved in the wizard come back when the policy is opened again. The wizard should open from a policy and show its first run, including any saved matings and the count of unused females, so saved work is never silently lost.

Right now xfrmPolicyRunSetup is constructed with a run ID. The tests pass the result of MakeRun straight in. The test that checks reopening, ARunOpensWithItsSavedMatings, does not use the wizard to produce its data. It writes a PolicyRunDetails row and sets BullUsed on PolicyRunCows by hand through PolicyRunSetupTests.Exec, then opens the form on that run. That only proves the form reads rows shaped the way the test assumed. It says nothing about whether Save writes what the loader expects.

I am changing the constructor so the wizard takes a policy ID and opens that policy's first run. The Calculate helper still creates a run with MakeRun, but it now looks up that run's PolicyID from PolicyRuns and hands the policy to the form. That keeps every existing calculation test meaningful with the least churn. Every other place that constructs the wizard, in the application and in the other test classes, needs the same switch from a run ID to a policy ID, and I still have to go through them. Which run counts as "first" when a policy has several is worth settling deliberately. A policy with no runs yet also needs a sensible start, and I have to look at how the form handles that.

I am replacing the hand-seeded test with a real round trip, renamed SavedResultsShowAgainWhenTheRunIsReopened. It runs Calculate, then clicks xbtnSave while TestHerd.AnswerDialogs handles any prompts, and disposes the form. First it checks the database directly: C003's BullUsed in PolicyRunCows must equal B003. That pins down that Save actually persists the choice.

Then the test reopens the wizard on the newest policy, using Max(ID) from BreedPolicies, and asserts the matings grid shows C001 under B001 and C003 under B003. It also asserts that lblFemaleNotUsed reads "1". Together these show that the run is found through the policy, that the saved matings are loaded, and that the unused-female count is recalculated from saved data and not left at a default.